The pause screen's positioning code, like the main UI's, is cluttered with explicit float casts that add nothing. That makes simple centring arithmetic hard to read. I want it tidied so the intent is obvious at a glance, with the pause clip ending up exactly where it does today.

In PauseUI, the pause clip is centred with `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)`. `hideTop` parks it off-screen at `(float)(Screen.width + Screen.width / 2)`. Each of these does integer arithmetic first and only then casts to float. Assigning the int result straight to the float `x` and `y` converts implicitly and gives the same value, so the casts are noise. The tween in `hideTop` already passes `Screen.width / 2` uncast, so dropping the casts also makes the start and end of that animation read alike.

I am tempted to write `/ 2f`, but that would change behaviour. With an odd screen width or height the clip would move by half a pixel. So I keep the integer division and only remove the casts. MainUI carries the same pattern and gets the same treatment. Any other UI scripts with the same pattern still need a look. A check should confirm that the clip's resting and hidden positions match the previous values on odd-sized screens.